The shared quote-wrapping helper in StringFormatter is being narrowed to accept only sequences of strings. The printer deployment code still passes printer objects and queued elements directly. Its retry and verbose log messages must keep listing each item in quotes, separated by commas.

Today the retry path hands `failedPrinters` straight to `StringFormatter.GetItemsWrappedWithQuotes` for the "Retry deploying failure print …" debug message. The verbose summary does the same with each `elementsQueue.DequeueMultiple(10)` batch. Both rely on the helper accepting arbitrary item types, which probably means it called `ToString` internally. Once the helper takes strings only, I convert at each call site with `Select(x => x.ToString())`. This keeps the text identical, assuming the old behaviour really was `ToString`-based. I still need to confirm that, and that `System.Linq` is already imported here. Keeping a generic overload would be the other option, but the point is to have one string-only API. Every other caller of the helper needs the same adjustment.

One edge case is a null element. An explicit `ToString()` call would throw on it, so I should confirm the printer collections never hold nulls. The verbose loop should behave as before. It still writes at most 10 lines of up to 10 items each while `elementsQueue.Count > 0`, and `string.Join` enumerates the projection exactly once. A test should check both messages: failed printer names appear quoted and comma-separated, and queued elements are batched per line in the same way as before.